The Excel export screen (匯出EXCEL) should refuse a month range spanning more than 10 years and show "選擇範圍超過10年，請從新選擇". The test suite currently checks only the reversed-year case, so the 10-year limit has no test and could break without anyone noticing.

The 匯出EXCELTests test already opens the export screen from the menu and picks months with 選月份. It then clicks 匯出EXCEL_bt and checks the last entry in 訊息. It covers a reversed year range, which yields "選擇範圍年分順序顛倒，請從新選擇", and a valid range in 2029. It has no check for a range that is too wide. I want to add one that opens a fresh screen and picks January 2018 to January 2028. I then expect "選擇範圍超過10年，請從新選擇" as the last message and close the screen. The same open–select–click–assert–close pattern keeps each case independent.

This range sits at the boundary. Whether ten years to the same month counts as "over 10 years" depends on how the form compares the dates, so I still need to check the validation logic in 匯出EXCEL and confirm that this message is produced for this range. If it is not, the test shows that the form and the intended rule disagree. The test that follows with the 2029 range should still pass unchanged.